The channel-processing service only starts working when the processing setting is written exactly as "TRUE". A value of "true" or "True" in the configuration silently turns it off. Any casing of "true" should enable processing. The failure mail for over-complex historical reprocessing also goes to a hardcoded mail server. It should use the server set in configuration, so a change of mail host needs no code edit.

The code keeps an uppercased copy of the setting in the field SOLTALIO_PROCESA_CANALES. The check, though, compares the raw Parm.SOLTALIO_PROCESA_CANALES against "TRUE", and the comment beside it says as much. So only the exact text "TRUE" turns processing on, and "true" leaves every channel unprocessed with no error. I could add an uppercase or case-insensitive compare inline, but the field already holds the normalized value, so comparing the field is the smallest fix. I also need to fix the comment so it describes the new behaviour. I should still confirm where that field is assigned. A null setting probably fails there and not at the compare, so that path needs a look.

In the SQL 2005 complexity branch, SmtpMail.SmtpServer is set to a literal address. Parameters already reads SMTP_Server from appSettings, so I use Parm.SMTP_Server. The sender and recipient addresses stay literal for now, even though Parameters also has MAIL_From and MAIL_Soporte; moving those is a separate call. A test should show that "true", "True" and "TRUE" all enable processing and that other values do not. It should also show that this failure mail goes through the configured SMTP server.